Two bugs on this ride page. When setting up the page fails, the error never reaches the server log, because the helper used for logging only exists once the page has appeared. Rejecting a ride reads the GPS position at once instead of giving location updates the intended two seconds to get a fix. The result is needless "GPS not ready" outcomes and lost error reports.

In the constructor's catch block, the code calls helper.ExceptionLogService(ex) inside a Task.Run. The existing comment already says why this fails: helper is only created in BindDetailsToPageOnAppearing. If InitializeComponent or the subscription throws, helper is still unassigned at that point. The logging call then fails inside the background task and the original exception is never logged. The fix that needs the least change is to create a fresh HttpHelper just for this log call. I will not move helper's creation earlier, because BindDetailsToPageOnAppearing probably depends on it being created there. That still needs a check. The popup call after the log call stays as it is.

In ExecuteRejectRide, Task.Delay(2000) is not awaited, so GetCurrentLocation runs straight after StartLocationUpdates. A missing fix, or one at exactly 0,0, then counts as GPS not ready. I will make ExecuteRejectRide an async Task, await the delay, and await ExecuteRejectRide in the caller, so IsSubmitted only resets once the rejection has finished. That caller appears to be async already. The overlays are still hidden before the wait. A test should check two things: a constructor failure produces a log call, and the location is read only after the delay.